The button setup in HeibaiqiTrigger builds each cell's two-digit key (row digit, then column, such as "03") with a redundant empty-string term in the concatenation. This is noise that makes readers wonder whether it matters. Please simplify how these keys are built across all five rows. The keys handed to each button's click handler must come out exactly as they do today.

Each of the five loops builds its key as a row-digit literal plus string.Empty plus the loop index i. The key is declared inside the loop so each onClick lambda captures its own copy. In C#, once the left operand is a string, the + operator converts i to its string form and concatenates. So "0" + i already yields "00" through "04", and string.Empty adds nothing. The extra term is harmless, but it suggests some subtlety that isn't there.

I'll drop the string.Empty term in all five loops: ItemRow0 through ItemRow4, rows "0" to "4". I'm not switching to interpolation or a shared helper, because the smallest edit keeps the result plainly identical. I also want the key to stay declared inside each loop body, or the lambdas could end up sharing one captured variable.

For the loops I can see, i runs from 0 up to but not including 5, so it is always one digit and the keys stay two characters. Nothing else needs to change. A test should click each cell and check that the handler receives the same two-digit key as before, e.g. "13" for row 1, column 3.